The failure member of the StatusOperation enum is being renamed across the codebase, so every caller must follow. ImportUserService still checks the result of adding a user connector reference against the old name. It has to keep rethrowing a missing-connector error so the import transaction rolls back.

Right now ImportUserService calls AddUserConnectorReferenceByUserIdAsync with the user id, the connector id and false. It rethrows the result's exception only when two things hold: the status is StatusOperation.Error and the exception is a UserConnectorReferenceNotFoundConnectorException. Per the comment, that throw is what rolls back the transaction. The failure member of StatusOperation is probably now called Exception. The same swap appears across the other services, and one place also goes from Canceled to Aborted. So this comparison has to move to StatusOperation.Exception or it will likely stop compiling. I could keep an alias or an obsolete Error member so old call sites still build. But every other caller is being switched directly, and two names for one state would only invite drift.

Only the enum member changes. The type check on the exception and the bare rethrow stay exactly as they are. Any other failure, or a different exception type, still falls through without throwing, as it does today. I should still grep the remaining files for StatusOperation.Error and StatusOperation.Canceled, because more call sites change that I have not checked yet. A test should cover two cases. First, when the connector is missing, the reference step returns the failure status with UserConnectorReferenceNotFoundConnectorException, and the import throws and rolls back. Second, a failure carrying some other exception does not throw at this point.